The POS screen for redeeming points as discounts no longer matches the shared master-data enums. The discount-type values it uses for the baht discount and the percent discount (Discount and Percent on PxBaseMas.PointForGiftNDiscountType) have been renamed in the base library. Other POS screens are being moved to the new names at the same time. This screen should build against the renamed values and behave exactly as before. Baht rows should show as currency, percent rows as percentages, and picking a percent row should clear any other percent selection. Only these two discount types should be loaded.

This screen uses PxBaseMas.PointForGiftNDiscountType in three places. In the cell-value-changed handling, a percent-type selection walks every row of viewPR and sets Qty to DBNull on each percent row. The comment there notes that this also clears the row being edited, which a later write restores. In the display-text handler, baht rows are formatted with a "#,##0.00 ฿" pattern and percent rows with "##0.##" followed by "%". The loading query filters MAS_CT_PR on PRType IN (…). It builds that list by casting the two enum members to int and joining them into the SQL string.

The shared enum's members are now CashDiscount and PercentDiscount, so the old Discount and Percent names no longer resolve. Another POS file reads the same enum and is moving from Discount_Bath and Discount_Percent to these names. The fix is a straight rename at every reference. I want no aliases or int literals. Writing the raw numbers into the SQL or into the comparisons would hide the next rename and separate this screen from the rest. The member names carry the meaning, and the integer values stored in PRType are probably unchanged. That is worth checking in the enum definition, because the IN clause and the cast from PRType both depend on it.

Otherwise the behaviour should stay put. The percent-clearing loop keeps its order and its restore-after-clear comment. The formatting strings stay the same. A DataTable passed in by the caller is still bound as given, and the query runs only when none is supplied. Any row type other than the two discounts falls through both display branches untouched, as before.

The other renames in this batch, such as POS_PT_AbbType, MPTypes, CurrencyButtonTypes and MemberCardAppearances, belong to other files. Here I only need to find every PointForGiftNDiscountType reference. A test should load the list and confirm that only cash and percent rows come back. It should check that a baht row displays with the ฿ suffix and a percent row with %. It should also confirm that setting Qty on one percent row clears Qty on the other percent rows but keeps the value just entered.